Several names in the demo code don't say what the thing holds or does. The TransformInfo field holding the image file path is called _bitmapInfo. Elsewhere there are names like Main0, paradigm and packup. They should be renamed to describe their role, with no change in behaviour, so the code is easier to read.

In TransformInfo the constructor stores its string argument bmp in _bitmapInfo. InitParticles passes that value straight to new Bitmap(...) as a file path to load. A getter near the end of the class returns it. "Info" suggests some metadata object, when it is only a path, so I am renaming the private field to _bitmapPath. It is private, so the rename stays inside this class: the constructor assignment, the Bitmap construction and the getter's return. I leave the constructor signature and the public getter alone, so callers are unaffected.

The same cleanup covers the other unclear names. Main0 becomes RenderFrame, and the MessagePump.Run call that uses it changes with it. The local paradigm becomes demo, and packup in the Conway Mod helper becomes wrapped. None of this changes behaviour, so the only check is that the project still compiles and the particle image loads as before.